The background image on this control is supposed to sit along its bottom edge, but it often draws blank or as only a cropped strip. The whole image should show, flush with the bottom of the client area, at any control height.

Right now the paint code builds destRect at y = ClientSize.Height - myBgImage.Height, which puts the image on the bottom edge as the comment says. But srcRect copies that same y offset. So it reads from a region of myBgImage that starts at a control coordinate, not from the top of the bitmap. With a 593-pixel client and a 100-pixel image, the source starts at row 493 of a 100-row image. DrawImage then has nothing valid to copy and renders blank or clipped.

The source rectangle should cover the whole bitmap: origin (0, 0), with myBgImage.Width and myBgImage.Height. The destination stays as it is, because its placement is already correct. I prefer this to moving the offset into destRect or switching DrawImage overloads, since it is the smallest change that matches the comment. A test, or a manual check, should resize the control to several heights and confirm the full image is drawn flush with the bottom each time.